Several test classes each carry their own private reflection helper for setting serialized private fields on Unity components, or for reading hidden properties. The copies differ in how they look up members, and they repeat the same plumbing in every file. The tests should share one consistent way to do this so it stays maintainable.

In this test, TreeViewLayoutTests, the local Set looks the field up on typeof(TreeViewElementDrawer<Node>) with NonPublic|Instance, so the type is hardcoded. Other test classes have their own near-copies. Some resolve via o.GetType(), one walks base types including public fields, and another reads Animator properties. That drift is why a field declared on a base class works in one file and throws a null reference in another. I'll move everything onto a shared UiKit.Set, plus UiKit.Get for the property reads, and delete the local helpers and the now-unused System.Reflection imports.

For the shared helper to cover every caller, it has to resolve from the runtime type and walk the base chain. The tree-view prefab's field lives on the generic drawer type. InputableNumberBox's m_ fields probably sit on a base class. Get must reach non-public instance properties. The helper should fail with a clear missing-member exception, not a null dereference. A small test should pin down setting an inherited private field and reading a non-public property.